The scene manager for the endless road has two misleading names. In `RoadLogic`, a local holding the player's game object is named with the `m` member prefix, so it reads like a class field when it is only a local. The coroutine that clears the map-change ("change style") effect after a delay is named `DelayedClearFotEffect`, which is unclear and does not say what it clears. Both should be renamed to match the class's naming conventions and describe what they are, with no change in behaviour.

`RoadLogic` gets the player's game object from `SEHCharacterManager.Instance.pPlayer` and stores it in a local called `mPlayerObj`. It uses that local three times: to decide whether `CreateRoad` should run when the current road's z is within 120 units ahead of the player, to find road pieces behind the player by more than `m_fDis * 1.5f` that need `DestoryLogic`, and to clear `m_gCurChangeRoadObj` once the player has passed it by `m_fDis`. Elsewhere in the class the `m_` prefix marks fields, like `m_gCurRoadObj`, `m_lstRoadObj` and `m_fDis`. So `mPlayerObj` looks like a field even though it is scoped to the method. I'll rename it to `playerObj` and update all three uses in the method.

The coroutine is started where `m_gChangeStyleEff` has its Animator enabled. It waits 3 seconds and then hands that effect to `SEHEffectManage.Instance.ClearAssignEffect`. The comment above it says it delays clearing the effect from the map switch. The "Fot" in its current name is unclear. Naming it `DelayedClearChangeStyleEffect` ties it to the field it clears. I'm keeping the existing `StartCoroutine` call that passes the enumerator returned by calling the method, not switching to a string-based `StartCoroutine`, so the compiler still catches a mismatch between the name and the call.

Neither identifier is public. The local cannot escape the method, and the coroutine is private by default. The only caller I know of is the one `StartCoroutine` call, but I still need to search the project for string-based references to the old coroutine name, such as `StartCoroutine("DelayedClearFotEffect")` or `StopCoroutine` calls, because those would fail silently at runtime. There is no new behaviour to test. A quick play-through that crosses a map-style change should confirm the effect still disappears about three seconds later, and that roads are still built ahead of the player and destroyed behind them.